When a player moves from the 120 Cards screen to the Dice screen with its start button and then back, pressing X on 120 Cards and confirming the exit leaves the Dice screen open under Mono. Exiting should close every game screen, stop their loops, clear the login state and show the login screen again. Otherwise stale game windows stay around after logout.

When exit succeeds, the exit path in FrmGame_120Cards calls Logout and then sets IsLogin to False. For each loaded game form (2Digit, 120Digits, Pick3, Dice) it sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions, then calls Close. The problem shows up after switching games: a start button such as BtnStart_120Cards on the Dice form probably leaves that form disabled while it is hidden, and under Mono a disabled form ignores Close. So Dice survives the logout. I'll set Enabled = True on each form right before its Close. The other option is to stop the start buttons from disabling forms, but that touches every game's switching logic. Enabling at close time is local and harmless if the form is already enabled. The comment needs updating to say why.

The current test checks that the 120 Cards form is disposed and its loops are stopped. I'll rename it and extend it. It should click BtnStart_Dice and assert Dice is visible and 120 Cards hidden, then click BtnStart_120Cards on Dice and assert 120 Cards is visible and enabled and Dice hidden. After confirming exit, it should assert both forms are disposed, the three stop flags are set, IsLogin is false, and FrmLogin is visible.